Across the unit behaviour scripts, the random index used to pick a hit sound from 打击音效 has a meaningless name such as a, d, r or JT. This makes the shared pattern hard to read and search for. I want these locals to have one descriptive, consistent name, with behaviour unchanged.

In 行为_西瓜子弹Xgzd, the first hit runs when 击中 is false and Data.生命值 has dropped to zero or below. At that point, if 打击音效 is non-empty, the code draws a random int into a local called a. It uses that index to instantiate one sound prefab at the bullet's position and destroys the instance after 2 seconds. The same snippet repeats across many behaviour classes under different throwaway names (a, d, r, JT). 冰西瓜子弹 reuses d for its 冻结音效 pick as well. Nothing about a says it is a sound index.

I am renaming the local to 音效, which matches the Chinese naming of 打击音效 and the surrounding fields, and I am applying that one name everywhere the pattern appears. I am not pulling it into a shared helper. That would be a structural change, and this task is only about naming. The rename is purely local, so the Random.Range bounds, the prefab choice and the 2-second lifetime all stay the same. I only need to make sure no other variable named 音效 is already in scope in each method. A compile check is enough, since runtime behaviour does not change.